The chat message context menu builds its menu entries in its own local way, while other Features menus go through a common channel menu-item helper. This is part of a wider cleanup of duplicated menu, close and clipboard code. Menus should share one item-building path so they stay consistent and changes apply everywhere.

In the chat message bubble, the local Item helper makes a MenuItem with the header, hooks Click to run the action, and adds it to the ContextMenu. That is the same thing ChannelMenuItem(menu, header, action) does elsewhere in Features, for example in the channel menu with "KELUAR CH", "KELOLA CH" and "SALIN TAUTAN CH". The roster person menu also has its own copy, which I'm switching over at the same time. I'm keeping the local Item function and having it forward to ChannelMenuItem. That way every call site like Item("BALAS", …) stays as it is and the change stays small.

Behaviour should not change, provided ChannelMenuItem creates a plain MenuItem with that header and calls the action on Click. I still need to confirm it adds no styling or other side effects that would make these message menus look different. A test should open a message's context menu and check that BALAS and the other entries appear in the same order and run their actions.